Two test classes each carry their own copy of the helper that answers a program's modal dialog. One waits for the client login dialog, and the configuration tests wait for the imprinter configuration form. Both also have their own private control-lookup helper. The copies differ only in which form type they wait for, so a fix to one has to be made by hand in the other, and any new dialog test would make a third copy. I want one shared way for tests to answer any dialog by its form type and find its controls, with the current tests behaving as they do now.

In AgentTests there is a private Answering function. It hooks Application.Idle and on each idle looks for an open, visible frmClient. When it finds one, it unhooks itself and runs the answer on that form. It then runs the call and always unhooks in a Finally. A private Find(Of T) resolves a control by name with Controls.Find(name, True).Single(). UseBrireZaTests repeats the same Idle logic inline in Configure, typed to FrmConfigurarImprinter, plus its own copy of Find. The only real difference is the form type passed to OfType.

I'll move both helpers into a public module so every test class sees them unqualified. Answering becomes generic over TForm As Form, and the OfType filter uses TForm. I keep answer as Action(Of Form) rather than Action(Of TForm). That way the existing lambdas that call Find(Of Label)(dialog, ...) and dialog.Close() compile unchanged, and Configure can pass its Action(Of Form) straight through. A base test class would also share the code, but it would force an inheritance relationship on unrelated test classes, and a module is simpler. The type argument can't be inferred from the arguments, so every call site in AgentTests has to name frmClient explicitly.

Configure needs more care. Answering takes a Func(Of Object), so the lambda around AbrirConfiguradorImprinterObmeza returns its Boolean boxed, and I unbox it with CBool. The message is passed ByRef inside the lambda. I'll check that VB accepts a captured local there and that the value flows back to the assertion on an empty message. A plain local, not a ByRef parameter, should be fine. The cleanup behaviour stays as it is: the handler is removed both on first answer and in Finally, so a dialog that never appears leaves no stray Idle handler.

No new tests are needed beyond the existing ones, which must still pass. The login test covers the fields and the key checkbox, plus the close-returns-Nothing case. The imprinter configuration tests cover the other form type. Between them they prove the generic filter picks the right form.